The UI utility code in the Game.Util namespace logs errors through a fully qualified logger from an older namespace, and it imports a simulation namespace it does not use. It should log through the game's own logger, so the project builds cleanly without those old references.

In this utility file, two error paths call Assets.Core.Logger.Error directly. One is GetEventTriggerEntry, when a game object lacks an EventTrigger. The other is prefab loading, when Resources.Load returns null. A new static Logger is arriving in the Game namespace with Debug, Log, Warning and Error wrappers over UnityEngine.Debug. Because this file lives in Game.Util, a bare Logger resolves to Game.Logger through the enclosing namespace, so I can drop the Assets.Core prefix rather than add a using. I'll check that none of the other usings also exposes a type named Logger, since that would make the name ambiguous. The using Game.Simulation appears unused here, so I'm removing it alongside similar dead imports in other files.

Behaviour should stay the same. Both paths still log the same message text and still return null. A quick check is that a missing prefab path or a missing EventTrigger produces an error-level log with the same text. I should also search for any remaining references to Assets.Core.Logger elsewhere.